The generated t_shyc_info provider reaches the key's shyc_ID by building the key's dictionary and casting the entry back to string. This is roundabout and only fails at runtime if the entry's name or type ever drifts. Key-based Delete and Get should read the typed property directly.

Right now the t_shyc_info overrides of Delete and Get take a t_shyc_infoKey, call key.ToDictionary(), index it with the literal "shyc_ID" and cast the result to string. Only then do they pass it on to Delete(transactionManager, string) or GetByshyc_ID. The key class already exposes shyc_ID as a property, probably typed as string, since the call compiles against the string overloads. The dictionary hop adds an allocation and a magic string, and it turns a rename or type change into an InvalidCastException or a null at runtime. With the property it becomes a compile error. The generic base goes the other way and folds its own ToDictionary loop into a shared helper. That is right there, because the base cannot know the key's shape. This override does know the shape, so the typed property fits.

Behaviour should stay the same. A test should delete a row and fetch a row by t_shyc_infoKey, and the results should match the shyc_ID string overloads. That includes a key whose shyc_ID matches no row.